The Android media playback service in IxroVo crashes or misbehaves in two situations. A play, pause, toggle or stop command that reaches the service before any track metadata has been set fails, because the media session does not exist yet. The service can also be started again with no intent at all. Separately, on Android 8.0 (API 26) and later, the app never reacts to audio focus changes such as an incoming call. Media commands should work at any time, and focus loss should be handled on every supported Android version.

Right now OnStartCommand sends ActionPlay, ActionPause, ActionPlayPause and ActionStop to _mediaController.GetTransportControls(). The existing comment already warns that _mediaController only exists after PrepareSession, and PrepareSession only runs on the first SetMetadata. A media button that arrives first therefore hits a null controller. The handler also reads intent.Action with no null check, and the system can hand over a null intent, for example when it restarts the service.

I'll call PrepareSession at the top of OnStartCommand whenever the intent is non-null, and compare intent?.Action in every branch. Guarding each branch against a null controller would stop the crash, but the button press would be silently dropped. Building the session up front lets the command actually run. This depends on PrepareSession being safe to call more than once, because SetMetadata also calls it. I still need to check that it returns early when the session already exists. A null intent skips both the preparation and all the branches.

The audio focus problem sits in the API 26+ branch. The AudioFocusRequestClass builder never gets a listener, so OnAudioFocusChange only fires on the older requestAudioFocus path. Adding SetOnAudioFocusChangeListener(this) fixes it, and the comment there should describe the new behaviour. Tests should cover these cases: a play intent sent before any metadata reaches the transport controls without throwing; a null intent is a no-op; and on API 26+ a focus loss invokes OnAudioFocusChange.